The drawing-parameter API has been reworked: its function and blend-mode names have changed, and the small-explosion death sequence is now an enumerator. This projectile code no longer builds. It should build again and look and behave exactly as before, with the same rotated sprite, the same half-strength additive glow and the same explosion timing.

Today the projectile rotates both of its sprites by the travel angle. The body uses Functions.ROTATE. The glow uses Functions.ROTATE2 with EBlendMode.ADD at BlendParameter 127. The old names are gone now: function modes are flags that can be combined, and blend modes use names like Add, Subtract and AlphaBlend. ROTATE2 meant "rotate and blend", so I express it as Rotation | Blend instead of picking one flag. Picking only one would drop either the rotation or the additive glow. The plain sprite becomes Rotation, and ADD becomes Add.

The death path runs foreach over GetSmallExplodeDeathEnumerator(). That probably no longer works because the method returns an IEnumerator, not an IEnumerable. I drive it by hand with MoveNext() and still yield null once per step, so the explosion takes the same number of frames as before. The same renames and enumerator handling are needed across the other scenes, such as the fades, title, game-over and boss death. A test should check that the glow still draws rotated and additive at 127, and that the explosion ends after the same number of frames.